The server host cannot start under Mono. Its IPC server channel is always built with a security descriptor, and Mono's IpcServerChannel has no constructor that accepts one. Service startup therefore fails. The host should still start and register its remoting service on Mono, while keeping the security descriptor on .NET, where it is supported.

Right now startup builds the IpcServerChannel from the properties dictionary, a null sink provider and the CommonSecurityDescriptor. It then registers the channel with ensureSecurity set to true and marshals the time limit service as "timeLimitService.rem". On Mono that three-argument overload doesn't exist. An inline condition isn't enough, because any method that names the constructor fails before its body runs. So I move the secured construction into its own small method and call it only after a reflection check. The check looks up a constructor taking IDictionary, IServerChannelSinkProvider and CommonSecurityDescriptor. When that lookup fails, I fall back to the two-argument constructor.

The ensureSecurity flag also needs care. Hard-coding true probably won't work on Mono, so I pass whether the channel implements ISecurableChannel. The object cast keeps the compiler from treating that test as constant. A test should confirm that the secured path is still taken on .NET and that startup on Mono reaches the Marshal call without a missing-method error. Other Mono fixes, such as the system path root lookup, are probably needed alongside this one.